Several id pickers in the main window offer the wrong list. The monster-wanted grid's monster column, the monsters-contribution grid and the task-event monster data grid open the selection dialog with the combined list of monsters, NPCs and mines. These fields only take monster ids, so a user can pick an NPC or a mine and write an id the task cannot use. These pickers should list monsters only. The summoned-monster picker should keep offering monsters, NPCs and mines, because those can be summoned.

Today three monster-only openers call ShowSelectItemDialog with ItemType.ITEM_TYPE_MONSTER. They are the column-1 branch of the dataGridView_m_MonsterWanted handler, ClickMonstersContribOpenSelectMonsterIdWindow and ClickTaskEventMonsterDataOpenSelectMonsterIdWindow. Judging by ClickMonstersOpenSelectMonsterNPCMineIdWindow, ITEM_TYPE_MONSTER is the mixed list of monsters, NPCs and mines. The picker for the summoned list legitimately needs that mixed list. The other three fields are "monster template id" fields, so the mixed list lets wrong kinds of ids through.

The smallest fix is to pass ItemType.ITEM_TYPE_CHG_MONSTER in those three calls. This value probably selects the monster-only list. I still need to confirm that ShowSelectItemDialog's handling of ITEM_TYPE_CHG_MONSTER fills the list from monsters alone and returns the id through the same callback path for params 2, 1 and 5. I'm keeping the param numbers and the column index as they are, because only the list source is wrong. The column-5 branch of the monster-wanted grid (param 3, no type) stays on its default item list. The summoned picker stays on ITEM_TYPE_MONSTER.

The alternative would be to filter NPCs and mines out inside the dialog for certain params. That would mix the dialog with knowledge of each caller. The existing type argument already expresses which list to show, so using it keeps the intent at the call site. I'll update the class summary so it says which list each kind of picker uses, and a later reader won't "fix" them back.

A test should open each of the three pickers and check that the offered entries are monsters only. It should also check that the summoned-monster picker still offers NPCs and mines, and that a pick writes the id into column 1 of the right grid.